The RP1210 receive listener and the view models carry small redundancies: a boolean wrapped in a needless ternary, a redundant cast on a literal argument, and throwaway temporaries or empty-string prefixes. They make the code noisier to read. Simplify them without changing any behaviour.

In the listener constructor, oneMsgOnly is set from a ternary that maps a boolean expression to true or false, which is just the expression itself. I will assign vm.AutoScanMode || oneRxMsgOnly directly. The comment about auto-scan forcing single-message mode still holds. In the read call, the zero timeout is cast to short. A constant 0 converts implicitly to short, so dropping the cast passes the same value. The cast on msgReadBuffer.Length has to stay, because that is an int expression.

The same cleanup fits the view models. The "pre" and "time" strings are always empty, so prefixing them does nothing. The tempValue and tempBaudRate copies only alias the loop variables. In the vendor loop I will build the "ID - name" string straight from vendorID, so the VendorEntry setter still gets the same format. No behaviour changes. Existing tests, or a quick check that the lists and LastNetworkMsgLine come out the same, should be enough.